The skill-learning selector misbehaves. Its list can size itself for more rows than actually remain after the list is tidied up, so it may show or reach an entry that isn't there. Holding a direction stops auto-repeating once a hold passes a whole second. A fresh gamepad press can inherit the previous hold's timer. Selection and scrolling should match the real list and repeat smoothly.

In the constructor, nDisplayedSpecials_ is set to Math.Min(4, availableSkills_.Count) right after GetLearnableSkillList returns. Only then does the loop run that cleans up the list because adventuring can be learned only once, and that loop probably removes entries. The displayed-row count can therefore be larger than the final list, which risks indexing past its end. The fix is to compute the count after the cleanup, next to where selected_ and topIndex_ are reset. Clamping at draw time would also work, but that hides the stale value instead of fixing it.

The hold-repeat check takes the elapsed TimeSpan's Milliseconds, which is only the 0–999 part. An elapsed 1.1 seconds reads as 100 and fails the > 200 test, so repeats stall whenever a gap crosses a second boundary by 200 ms or less. TotalMilliseconds is the correct measure. Also, ButtonPressDetected never clears keyHoldClocking_, so the first held event after a new press may compare against an old start time. I'll reset it there, as the other drawers are getting the same reset. A test should open the selector for a player who still has adventuring to learn and check that navigation stays within the list.